Work on the community roster screen adds a `View` namespace under `BLM21`, and this notifications popup no longer compiles. Bare `View` now resolves to that namespace instead of the Xamarin.Forms type. The popup needs to build again and keep its gamepad navigation exactly as before.

This popup builds its gamepad grid by walking `stack.Children` as `View`. It picks out `DropDown` items and, inside the nested `StackLayout` at `s.Children[1]`, the `Badge` items, then adds them as rows to `GameControllerArray`. The file's namespace is `BLM21.Notifications`, so C# looks in the enclosing `BLM21` namespace before it reaches the file-level `using Xamarin.Forms`. Once `BLM21.View` exists, `View` binds to that namespace and the two `foreach` declarations fail. I'll qualify both loop variables as `Xamarin.Forms.View`, which is the same style as `SetLongPress`/`SetPress` and the new `WrapLayout`.

Renaming the new namespace would avoid the clash, but other code probably already depends on it. Aliasing `View` at file scope is another option, but it would also change other uses in this file. I'll also add an alias that pins `Device` to `Xamarin.Forms.Device`, as the control helpers now do. I suspect another imported `Device` could otherwise make it ambiguous, but that still needs a look. Behaviour must stay identical. The check is that the project builds and that `DropDown` and `Badge` items still get their controller rows in the same order.